The dealer picker on the sales screen does not list the dealers the portal returns. Its data comes out empty or fails to parse whenever the response holds several dealers or a value that contains a square bracket. A failed request also escapes the method's error handling. The picker should show every dealer the user may sell for, and a failed load should be reported instead of going unhandled.

PopulateDelaerList awaits GetDataFromService on _ObnenixEntityService.GetEntityList before entering its try block, so a failing request is not caught there, and this is an async void method. It then takes the ResponseJson string from the first child and strips every "[" and "]" from it before calling JsonModel.Parse. That turns an array of several dealers into objects separated by commas, which is not a single valid object, and it also mangles any name containing a bracket. Even when it parses, it casts the children of that object to JsonModel, but an object's children are properties, so that filter most likely leaves nothing for _DealerList.

I move the request into the try and send it through DataService.EntityAsync with an EntityRequest, as the dealer detail view model now does. I parse ResponseJson unchanged and take the rows with GetDataRows, which keeps a parsed array and returns its objects. The bracket-stripping trick is the thing to drop, not patch. GetDataRows returns null when ResponseJson is not an array, and handing that to ObservableCollection throws, so the existing handler probably needs a look to confirm it reports that case. The Xamarin.Forms.Dynamic using is then unused. A test should feed a response with several dealers, including a name with brackets, and check that all of them reach the name list sorted and distinct. It should also check that a failing request is shown rather than crashing.